In the bit-conversion helpers, the running place value is stored in a local named `num`. The name does not say what the variable holds, so the loops are harder to read than they should be. I want it named for its role, with no change in behaviour.

Two helpers turn a BitArray into a number: one returns an int and the other is the private static bitsToLong, which returns a long. Both walk from the last bit down to index 0. They keep a multiplier that starts at 1 and doubles on each step, and they add it to inx when the bit is set. The comment says the first bit is the most significant. The multiplier is called num, which reads like a result or input rather than the weight of the current bit. I'll rename it to bitValue in both methods. I considered a shift-based form, but that would alter the logic. A pure rename keeps the int and long types, the 1 and 1L starting values and the doubling exactly as they are.

The variables are local, so nothing outside these methods needs to change. Overflow for long inputs behaves the same as before. The existing tests, or a quick check that bits 1,0,1 still give 5 in both methods, should confirm the output is unchanged.